Our metadata model exposes each physical quantity (voltages, currents, angles, distances and so on) twice: once as a typed quantity and once as a plain nullable double. The typed quantities can only become a double? through an explicit cast, so every numeric companion getter, and probably every caller elsewhere, has to spell out that cast. This is repetitive and easy to get wrong. We want the quantity types to turn into double? on their own wherever a double? is expected. An unset quantity must still read as null, and a set one must read as its number.

In the metadata class, each quantity has a companion property whose getter returns a double?. Today those getters return the typed property with a (double?) cast in front: AccelerationVoltage, BeamConvergence, BeamCurrent, BeamCurrentSelected, BeamDiameter, CameraLength, DecelerationVoltage, Defocus, EmissionCurrent, the Fib lens voltages, Focus, STEMFocus, SpotSize, WorkingDistance and the others. The comment on AccelerationVoltage says the cast uses the quantity type's conversion to double?, so an unset voltage reads as null. The setters are not affected, and they stay as they are.

The cast is needed only because the conversion operator on the quantity types (Angle, Current, the voltage type and their siblings) is declared explicit. Without it the getters would not compile. The conversion cannot fail and loses nothing: it yields either the value or null. So nothing is gained by making callers ask for it explicitly. I plan to make that operator implicit in the quantity types, which live in other files. Once it is implicit, each getter can return the typed property directly. I will also reword the AccelerationVoltage comment so it no longer mentions a cast.

I could keep the explicit operator and add a named accessor on each type that returns the nullable number. That would mean editing every call site anyway and learning a new name. The other option is to leave the casts in place, but that keeps the noise that prompted this request. An implicit operator fits here because the target type is nullable and the conversion is total. An explicit cast written elsewhere in the project will still compile against an implicit operator, so existing callers do not have to change.

The main edge case is the unset value. If the quantity types are classes, the typed property may hold a null reference, and the operator must return null for that instead of dereferencing it. If they are structs wrapped in Nullable, the compiler lifts the conversion, and I need to confirm it still gives null and not a default zero. I also need to check whether these types already define a conversion to plain double. If that one is implicit too, an expression that expects a double could become ambiguous or pick an unexpected overload. Comparisons and Math calls that now silently convert could change overload resolution, so I should build the whole solution and look at any new warnings or errors.

Beyond the operator declarations, I will search the project for other (double?) casts on these types. They can stay, but removing them gives a consistent style. Serialization or binding code that relies on reflection over the double? properties should not notice any difference, because the property types and their behaviour are unchanged.

Tests should fix the contract for a handful of representative properties, for example a voltage, an angle and a current. An unset typed property must read as null through its double? companion. A set value must come back as exactly the same number. Writing through the double? setter and reading back through both forms should round-trip. One more test, at the type level, should confirm that assigning an unset quantity to a double? gives null, so the implicit path behaves the same as the old explicit cast.